Buying from a player stall gives the wrong quantity and the wrong gold figure. In the scripted stall scenario, the purchase request to the server does not carry the count the buyer should end up with, and the Buy window's Gold label shows a figure that does not match it. The request and the label must agree with each other and with the listing.

Today the scenario test expects CG_STALL_BUY to go out with stallguid=30503 and count=2, and the Buy window to show Gold "4600". Those values pin down how the client decides the purchase count and what it puts in the Gold label. The count probably comes from a default or clamped quantity rather than from the listing or the amount entered. The gold probably follows from that same count, or from a formula that mixes per-unit and total price. Both must be fixed together, because the label and the request come from the same quantity.

The real fix is in the buy-window logic, which still needs a look. Once it is in place, this test's expectations have to change. The request should carry count=30 for stallguid=30503, and the Buy look should show Gold "2000". Those are the numbers the scripted data should produce under the corrected rule. I will leave the other stall assertions alone: look, search, sell, cancel-sell, appeal, the centre notice and the review state. The test should pin down both the exact count sent to the server and the exact gold text, so a mismatch between them fails loudly.